When the KML export at the end of a simulation run fails, the background task dies silently. Listeners never get the completion event, the progress never reaches the end, and the state never moves to Stopped, so the UI stays stuck in a running state. Disposing the model can also throw if its members were never set up. Wanted: an export failure is reported as an error completion with the normal end-of-run notifications, and dispose works even on a model that is only partly set up.

Right now the worker started with Task.Run gathers geodetic samples in a loop and then, if the run was not cancelled, gets IExportService from ViewModelLocator, builds KML, and writes it to OutputFilePath. Nothing guards that last step. If the locator lookup, the KML build or File.WriteAllText throws (a bad path, access denied, and so on), the exception ends the task. The task is discarded, so no one ever sees the exception. The code after it never runs either: the final progress report, OnOutputCompleted and OnSimulationStateChanged. A `success` flag already exists and already drives ClosingReason.Error and SimulationState.Stopped. The simplest fix is to wrap the export and write in a try/catch that sets success to false, so the existing reporting path carries the failure. Catching only IOException would miss a failure in the locator or the exporter, so I catch broadly here. This is not the last step of the run.

The lambda also reads `this.cancellationTokenSource` each time round the loop, and DisposeModel disposes that source. Reading a disposed source from the worker is fragile. I'll take the token into a local before Task.Run and use it both for the loop check and as the Task.Run argument. In DisposeModel I'll use null-conditional calls on the token source and on ScenarioSimulation, so disposing a model that was never fully set up does not throw.

A test should set OutputFilePath to a path that cannot be written and check three things: OutputCompleted fires with ClosingReason.Error, the state becomes Stopped, and the progress still reaches the end. A second test should check that disposing a partly set up model does not throw.